The demo water curve has to switch optimizeCurve off to behave. With optimization on, refreshing the curve puts resampled points in the wrong slots, because merged points no longer line up with fixed-step sampling. Optimized curves should update correctly, so the water can keep the component's default setting.

Today UpdateRenderPointsList walks x from minPos.x to maxPos.x in curveStep increments and writes into pointsList[p], bumping p each step. Its own comment says this only works if CreateRenderPointsList visited the same x values, which holds only with optimizeCurve off. Once points are merged, the stored list is shorter than the step count. Index p then points at the wrong stored point, and a resampled y ends up at an x it does not belong to. The scene builder works around this by forcing optimizeCurve to false on the water LevelCurve. I would rather fix the refresh than keep the workaround.

Rather than rebuild the step walk in UpdateRenderPointsList, I will loop over pointsList and resample each point at its own stored x, still limited to the camera bounds. That way the refresh works whatever the creation pass kept. In CreateRenderPointsList, the step that clamps x to maxPos.x should also set lastPoint, probably so the optimize comparison at the final point uses the right value. With that in place the override in the builder can go. Separately, the LineRenderer should move onto its own child object beside the mesh renderer. A test should build an optimized curve, call the update, and check three things: the point count and every x stay the same, points inside the camera bounds match GetLocalCurveY, and points outside are left untouched.